In RandomSprite.RandomizeSprite, the local holding the UISprite has the generic name `component`, which says nothing about what it holds. The same kind of naming cleanup is under way across the UI scripts. I want a descriptive name that makes the method easier to read, with behaviour left exactly as it is.

RandomizeSprite turns off the UIStretch and fetches the UISprite into a local called `component`. It sets spriteName to a random entry from spriteNames using UnityEngine.Random.Range(0, spriteNames.Length). It then sets keepAspectRatio to Free and straight after to BasedOnWidth, and turns UIStretch back on. The name `component` hides that this is the sprite being changed. I'll rename it to `sprite`, matching the naming cleanup going on in nearby scripts such as RewardWord and RewardWordPanel.

This is a rename only. The Free-then-BasedOnWidth pair looks redundant, but it probably makes the widget recompute its size from the new sprite, so I'm keeping it in the same order. Disabling and re-enabling UIStretch also stays as is. The local is not visible outside the method, so nothing else has to change. No new test is needed; the existing behaviour just needs to hold and the file needs to compile.